The wallet's stock-to-coin conversion takes a multiplier, but its parameter name does not say so. That makes call sites like the get-stock dialog's single and five-times conversions unclear. The parameter should be named for its meaning, and every caller should keep working with the same amounts.

GetStockDialogPresenter calls `_wallet.StockToCoin` with a named argument in three places. One is the plain button path, passing 1. The other two are in the approval path: the one inside the approval subscription passes 5, and the one outside that subscription passes 1. Each of these sits in the else branch that runs when there is no away bonus to claim. The argument is named `n`, which doesn't tell the reader that 5 multiplies the conversion. I'm renaming the wallet's parameter to `multi`. Because these callers use named arguments, they stop compiling until they use the new name, so each one has to be updated.

Keeping the named-argument form, rather than switching to positional arguments, keeps the multiplier visible at each call site. The values stay exactly 1, 5 and 1, and the `AddAwayBonus` branches are untouched. The wallet's own signature changes too, and any other callers of `StockToCoin` in the project still need a look. A test should pin down that converting with multiplier 5 credits five times the single amount.